Reading the standard values file gives wrong results or fails on machines set to a locale whose decimal separator is not a dot. For example, "1.5" is read as 15 or throws where the comma is the separator. The four channel move time limits should parse the same way on every machine, so the tests behave consistently regardless of regional settings.

The reader walks the XML and, for each known element name, steps onto the text node and calls double.Parse on reader.Value with no format provider. That means the parse follows the current thread culture. The comment above the first case even says parsing uses the current culture's decimal separator. So a file written with dots breaks under a culture that uses commas. It can throw, or, if the dot is taken as a group separator, silently give a much larger number. It all depends on whose machine runs the tests. The file is a fixed data format, not user input, so it should be parsed culture-independently.

I'm passing CultureInfo.InvariantCulture to each of the four double.Parse calls and updating the comment to match. I'm not setting the thread culture globally, because that would be a broader side effect on the rest of the test run, and the per-call provider keeps the fix local. The empty-element behaviour stays as it is, since an empty Value still throws. The fall-through for unknown element names is unchanged too. Whatever writes this file, and any existing files that were saved under a comma locale, probably need a look. A test should set the current culture to a comma-decimal one, read a file containing dot decimals, and assert that the exact values come back.